The static load-case rows in the report print the factor columns (self-weight, buoyancy, current and wind factors) with long spurious digits, for example 1.1 showing as 1.10000002384186. They should print like the neighbouring columns, so the report is readable and matches the entered values.

Right now each of facsw, facby, facic and WindSF is cast to double and then converted with ToString. The fields next to them, such as weight, buoyancy and statCurrent, are not cast. These factor fields are probably single-precision. Widening a float to double keeps its inexact binary value, and double formatting then shows that error as trailing digits. Calling ToString on the field's own type gives the short form that round-trips the stored value. Dropping the cast fixes this and costs nothing. Adding rounding or a fixed format string would mean choosing a precision the other columns do not use. If a field turns out to be a double already, removing the cast changes nothing.

Culture handling stays the same. These calls still use the current culture, which a comment elsewhere says is deliberate. The load-case export in the other report has the same casts on stepi, arcl, tol, paccf and stpmin, so I remove those too. I also still need to check whether any code that reads these rows expects the long form. A test should check that a factor set to 1.1 comes out as "1.1" under a fixed culture.